This file in the Fendezo.Muitine.Warehouse namespace has several using directives for namespaces it no longer seems to need. Warehouse code is being reorganised, with classes moving between assemblies. The file should compile against the reorganised layout without carrying dependencies it does not use.

The file imports Fendezo.Muitine.Basic.Company, Fendezo.Muitine.Basic.Crud, Fendezo.Klevas.Core.Controls.Utilities, Fendezo.Muitine.Warehouse.Data.StructureItems and Fendezo.Muitine.Warehouse.Helpers. As the Warehouse pieces are reorganised, several neighbouring files are being trimmed the same way. I think these five namespaces are probably unreferenced here, but I still need to check the file's body for every symbol before removing them. If any of those namespaces is later emptied or moved, a leftover using would break the build even when nothing from it is used.

I want to drop only those five. Core.Controls, Customs.Bd, Fendezo.Klevas, Core.Document, the UserDB namespaces and System.Text stay as they are. I also want no blanket cleanup that could touch imports other files depend on. One risk is extension methods or attributes that resolve only through a removed namespace, so I need a full compile to confirm it. No behaviour changes, so the real test is that the solution builds and the existing warehouse tests still pass.